A cancelling announcement with break_current (for example the gong) clears the pending sounds, but the sound that is already playing runs to its end first. A long greeting can delay the gong by seconds. Cancelling should cut the current sound off at once. Stopping or failing a sound must also never leave its player undisposed, or leave it stoppable after disposal.

Right now PlaySound_impl, under _lock, clears _sounds when break_current is set and enqueues the new item. It never touches _ogg, so the player thread finishes the current file before it dequeues the gong. The fix is for PlaySound_impl to call _ogg.Stop() on the player while it holds the lock. Clearing the queue alone cannot shorten the running sound. Setting _stopSoundEvent would probably be the wrong tool here, since it is meant for stopping playback rather than replacing the current sound. Stop() ends the current playback and lets the loop move on to the queued item.

The problem is a race. The player thread disposes _ogg and nulls it outside the lock, so a cancel could call Stop() on a disposed object. I'll put the dispose and null inside lock (_lock), and the null check in the cancel ensures nothing is stopped after disposal. The catch path has the same issue: if playback throws, _ogg stays set and undisposed. So there I also dispose it under the lock, only if it is not null. The test should start the greetings, cancel shortly after, and assert that only gong, nextstop and BF play, with no leftover, within a bounded time well under the greeting length.